The element classes in WPPXNA.Elements, including the ship class, mix two layout styles. Some single-statement `if` and `for`/`foreach` bodies have braces and others do not. Many switch cases pack the label, the statement and the `break` onto one line, and several fall-through labels sit on a single line. This makes the files hard to scan and hard to diff, and it is easy to add a second statement under a brace-less `if` by mistake. The goal is one consistent layout across these classes with no change in behaviour: the same parsing, saving, loading and game logic.

The ship class works, but its layout is inconsistent. The `Type` setter assigns `TroopStrength = 100` for an LST with zero troops using a brace-less `if`. `FinalizeName` and `Repair` open with a bare `if (...) return;` guard. `WriteAttributes`, `WriteAttributes(BinaryWriter)` and `ReadAttributes(BinaryReader)` each loop over `_numberNames` or `Numbers()` with a one-line body. `SetAttribute` and `SetNumber` are dense switches with the assignment and `break` on the case line. The long run of numeric labels that all fall through to `SetNumber(n, uint.Parse(AttrValue))` is squeezed onto three lines. The reason for the change is readability and guarding against the classic mistake of adding a statement under an unbraced `if`. There is no functional defect.

I'll put braces on every single-statement `if`, `for` and `foreach` body. Each switch case gets the label on its own line, the statement indented beneath, then `break`. Fall-through labels each get their own line too, so anyone adding a new numeric attribute can see the full set at a glance. Where a guard return is followed by more logic, as in `FinalizeName` and `Repair`, I'll add a blank line after the braced guard. I considered turning the `SetAttribute` switch into a dictionary of setters, since `_numberNames` already hints at a table-driven design. That would be a behavioural refactor mixed into a formatting pass, though, and it would make review harder. It stays a pure reformat.

Some spots need care. The multi-line conditional expression that sets `_side` in the post-load method must keep its exact ternary structure inside the new braces. The `Remove(this)` cast on `currentGroup` stays untouched inside its braces. The order of fall-through labels doesn't matter, but every one of `arrives`, `tonnage`, `speed`, `capacity`, `mainguns`, `secguns`, `fighters`, `divebombers`, `torpbombers`, `maxaircraft`, `troops`, `damage`, `turnsunk`, `withdrawn` and `stars` has to survive. Dropping one would silently stop that attribute loading from XML. `SetNumber` must likewise keep all fifteen mappings, including the non-obvious ones: `speed` maps to `_maxSpeed` and `withdrawn` maps to `TurnWithdrawnFromTheater`.

The same style applies to the sibling element classes so the namespace ends up uniform. That means the port or base class with its long `else if` chain in `SetAttribute`, the aircraft class with `ModelFor` and its attribute switch, and `NavalGun` with `Find` and its switch. In `ModelFor`, the Japanese branch's switch has no braces around it today. Wrapping it needs attention so the Allied switch after it still runs only when `side` is not Japan; it does, because every Japanese case returns. In the `PortValue` branch, the nested `MaxPortValue` adjustment must stay inside that branch. The other files in the namespace probably have similar spots and still need a look.

For verification, the build must succeed with no new warnings. A round-trip test should pin down that nothing moved. Load a ship from XML with every attribute set, write it out, and compare. Do the same through the binary writer and reader, since `ReadAttributes` relies on `_numberNames` matching the order of `Numbers()`.

A couple of behavioural checks are also worth having. An LST created with zero troops should get 100 on type assignment, and an LST should get 100 again after `Repair`. `Repair` on a sunk ship should leave damage and combat efficiency unchanged. `FinalizeName` should keep an existing name and only generate one when the name is empty.